Two problems show up in the stashed-drafts area. The preview of any stashed draft shorter than 240 characters drops its last character, so a 10-character draft shows only 9. Also, reading drafts through the shared connection property leaves an SQLite connection open after every export or stashed listing. Previews of short drafts should show the whole text, and each read should close its connection when it is done.

The `_dbConnection` property opens a new connection on every read. `exportPlainText` and `selectStashed` each assign it to a local and never dispose it, so every call leaves a connection open. I'm switching both to a `using` declaration. That keeps the rest of each method body as it is and closes the connection when the scope ends. The queries already materialize with `ToList()` inside that scope, so disposal can't cut off lazy enumeration.

The preview bug is an off-by-one. For drafts between 1 and 239 characters, `Substring(0, Content.Length - 1)` trims the final character. Taking the full length fixes it. Empty content still yields "", and 240 characters or more is still cut at 239. The comment above the branch must be updated to say short drafts are kept whole. The sibling class with the same logic gets matching fixes. Its `select`/`selectAll` callers and `createDb` check probably need the same disposal treatment too.

Tests should check:
- a 10-character stashed draft previews as all 10 characters;
- an empty draft gives "";
- a 239-character draft stays intact;
- a 240-character draft previews as 239;
- repeated `exportPlainText`/`selectStashed` calls don't pile up open connections.